Each UI test class (basic data, purchases, accounting, point-of-sales reports and probably others) carries its own copy of the same plumbing. That copy reads the app settings and sets the session for the modules under test, runs a timer that answers message boxes and records their text, tracks opened forms and disposes them, and provides small helpers to find controls and query the database. The copies have already drifted apart. Keeping them in step is error-prone, and adding a new test class means pasting it all again. Every class should share one definition, with the test bodies unchanged.

In BasicDataTests the session is set in the instance constructor. It takes the shared connection string built from the exe config's AppSettings, calls ClsClasses.Setvalues, and fills the ModBaiscData globals and Reports.ModReports.SqlConstring. It then starts a 50 ms Timer whose tick scans Application.OpenForms for message boxes. It reads their private string fields into Shown and answers OK when the buttons are OK or OKCancel, otherwise Yes. Dispose stops the timer and disposes everything in Opened. The class also defines Open(Of T As {Form, New}), C for finding a control at any depth, Scalar with @P0-style parameters, and Count. PurchasesTests, AccountingTests and PointOfSalesReportsTests repeat the same pattern with small differences. They set their own module globals in a shared MakeSession, their tick always answers Yes, and their Dispose also sweeps extra open forms: anything in the Purchases namespace, or Accounting.FrmShowDocument.

The cause is just copy-and-paste. The drift already shows. BasicDataTests has only the parameterless Open, so its reflection-driven theories (MainDataListAddEditDelete, BranchOrWarehouseAddEditDelete) repeat the add/show/DoEvents sequence inline. PurchasesTests already has an Open overload that takes an existing instance. I want one base class, JobTest, that every test class inherits. It owns the session, Shown, the timer, Opened, Saved where needed, Open in both forms, C, Scalar, Count and Exec. Its Dispose is overridable so classes with their own cleanup call MyBase.Dispose first.

Helper modules or a shared fixture would also remove duplication. But the helpers touch per-instance state (Opened, Shown, the timer), and xUnit builds a new instance per test anyway, so a base class keeps the test bodies unchanged. Because the base must serve every class, its session setup probably has to fill the globals of every module the tests use: BasicData, Purchases, Accounting, PointOfSales and Reports. Its tick should keep the OK-versus-Yes choice that BasicDataTests relies on. Answering OK on an OK-only box should not hurt the others, since OK is the only button there, but that is worth a check. The extra form sweeps from Purchases and Accounting also need a home in the base Dispose, and I still need to confirm how it does that.

In this file, once it inherits the base, I drop the config and SqlClient imports, all the plumbing and the IDisposable implementation. The theories become a single call to Open with the instance from Activator.CreateInstance. For FrmItemAlternative, FrmSearchItemsAll and FrmItemJoins the code calls GetItemNo or GETITEMSNO before showing the form, so Open(F) moves after that call. There is one edge here. If that call throws, the form is no longer in Opened and is not disposed by Dispose. That is acceptable for a failing test, but I should know it.

Order of construction matters. In VB the base constructor runs before the body of a derived constructor. So AccountingTests and PointOfSalesReportsTests, whose constructors call Clean and Exec, still get a ready connection string and session. The base must keep the @P0, @P1 parameter naming, because every Scalar and Exec call depends on it. C must keep returning Object, because calls such as C(F, "BtnNew").PerformClick() bind late.

No new test is needed. The proof is that the existing BasicData, Purchases, Accounting and point-of-sales tests all still pass against the shared base. Shown must still collect message texts, Count must return the same values, and each test's forms must be disposed at the end so they do not leak into the next test.